When starting a request throws, the caller still sits waiting until its timeout or a cancellation fires, and the actual error only surfaces late or not at all. Errors that are not web errors also seem to go unreported as real failures. Start-up failures should come back to the caller right away, and unexpected errors should count as genuine failures.

Right now, when the request start throws, the catch logs the exception and stores it in failureException, but responseDone is never signalled. The comment there even says the waiter only ends by timeout or cancellation. So the stored failure sits unused until a timer or cancel rescues the waiter. I'll signal responseDone right after recording failureException, so the waiter wakes at once and can report the real exception. The waiter still needs a look to confirm it checks failureException before it treats the result as a response.

In the error classifier, realException starts as false. Only the WebException branch can change it, so any other exception type falls through as "not real". I'll make true the default, so the specific cancellation checks, such as RequestCanceled, have to opt out of it. I'll also drop the inline AutoResetEvent on cancellationEvent. It then has to be created during initialization, probably in ClientBaseInitialize, and every use needs checking against null. Tests should pin down that a failing request start returns quickly with that exception, that a non-web exception counts as real, and that a canceled request does not.